The BelviLix Connect ribbon tab has no coverage for plug-ins that contribute only one command. Such a plug-in should get a single plain button on its panel. The ribbon is built again for each new drawing, so rebuilding must not pile up duplicate buttons. A regression test should confirm that exactly one button remains after the ribbon is built twice.

The existing tests already check that the "BelviLix Connect" tab exists and becomes the active tab, but nothing checks what `RibbonApplication.CreateRibbon` puts on the panel for a one-command plug-in. Nothing checks whether calling it a second time, as happens per drawing, is idempotent either. I want a test that builds a `Ribbon` holding one `RibbonCommand`, calls `CreateRibbon` twice, and asserts that the tab's single panel has exactly one `RibbonButton` whose `CommandParameter` is "EXAMPLEONE". The test also needs `loaded.Value` to be true first.

`RibbonCommand`'s constructor takes System.Drawing image parameters, and this test project does not compile against System.Drawing. So I create it with `Activator.CreateInstance` and pass null for the image arguments rather than adding a reference. The panel items are shared state with the other tests on the same ribbon. I take the items collection before building and remove any EXAMPLEONE buttons in a finally block, so a failed assertion does not leave stray buttons behind. `Assert.Single` on the panels also fixes the assumption that the tab has exactly one panel. If `CreateRibbon` turns out to duplicate buttons today, that production code probably still needs a fix to match this test.